The operator GUI project does not build cleanly. Several source files import namespaces that the project cannot resolve or no longer uses, and some files still sit under an old root namespace. The goal is a project that compiles, with each file importing only the namespaces it actually needs, so real errors stop being buried under noise from dead imports.

This file opens with a long block of using directives. Some refer to SightMax namespaces that this project probably cannot resolve or whose types the file never touches: Messages, Common, Data.Access, Security, Encryption, Email, MonitorChat, and, under OperatorGUIv3, ManualRouting, StuffThatShouldBeSomewhereElse, Data.Access, Chat.Search and Data.Logging. In C#, a using directive for a namespace that does not exist is a compile error even when nothing from it is used, so each of these can stop the build or add noise. The others it needs stay: Chat, Chat.Visitor, Website, Agent.Operator, Agent.Operator.IM, Agent.Visitor, the matching OperatorGUIv3 ones, Data, Rules, and the DevExpress grid namespaces. The same cleanup is going on in sibling files, along with moving a few files from the VelroRen root to SightMax.

I would rather drop the imports than create empty placeholder namespaces to satisfy them. Placeholders would hide the real dependency picture and leave dead imports in place. The risk is that one of these namespaces does supply a type or extension method used further down the file. So after each removal I need a full build, and any type that goes unresolved needs its right namespace brought back or supplied in this project. I also need to watch that fewer imports do not change which overload or type name gets picked. The check that matters is that the project compiles with no unresolved-namespace or missing-type errors in this file.